The GemsInPosition getter in Arena declares more locals than it needs: a hoisted gem variable, an alias of the gems array, and two cached dimension sizes. This makes a simple check harder to read than it should be. It should read directly, with no change in behaviour.

GemsInPosition currently copies gems into gemArray and caches GetLength(0) and GetLength(1) in two locals. It declares gem outside both loops and assigns it on each pass. The loop then returns false as soon as a non-null gem is not InPlace. The same cleanup of single-use temporaries is going on across the project, in Part.Types, CurrentMatch.Create, User.ToJson and MatchParameters.FromJson among others. So I want to index gems directly, call GetLength in the loop conditions, and declare gem inside the inner loop where it is used.

Calling GetLength on every iteration costs a little more than the cached values. For an arena grid that should be negligible, and readability wins here. Aliasing the field changes nothing, because the getter does not reassign gems while it loops. Null slots are still skipped, and the early return stays the same. A test should pin that down. It should return true when every non-null gem is InPlace or the grid has only nulls, and false when any one gem is out of place.